The reel engine now hands providers spin responses through the ISpinResponse interface, and its entity-cache update modes have changed. This wild-animation provider still takes the concrete SpinResponse and uses the OnFinish cache mode. It needs to build against the current engine API with the same wild behaviour.

At the moment this provider registers an UpdateEntityCacheSystem for the marker component, with OnFinish as both mode arguments and UpdateOrder 501. Its WildAction takes a concrete SpinResponse and returns an empty interval action whose duration matches the animation length, so Stop waits for it. The engine's state machine now works on ISpinResponse, and the cache-mode values have moved on. So I change the WildAction parameter to ISpinResponse. WildAction only reads SpecialSymbolGroups and similar members, so the interface should be enough, though I still need to check that every member it uses is declared there.

For the cache mode I use AddAsForeground in both arguments. That matches the expanding-wild and bounce-wild providers, which sit in the same family and also used OnFinish or flag combinations before. The falling-wild provider moves to Skip instead because it used RemoveEntities, and that does not apply here. The UpdateOrder stays 501. A test should confirm that wild entities still land in the cache and that the WildAction duration still equals the last animation's length.